Printing journal entries (pólizas) from the Operacion screen fails. The report slot it prints through is declared but never created, and the handler that fills the company name and NIT parameters is not attached to it. Printing the selected rows should produce the report with the empresa and nit header filled. Operacion should also be a plain Windows Form, as Busqueda is, rather than derive from the Herramientas form.

Today `ImpresionPolizas` is declared WithEvents but has no instance, so `imprimir_polizas` has nothing to lay the report out on. `ImprimirPolizas_GetReportParameter` carries no Handles clause, so the "empresa" and "nit" parameters are never set from `Sesion.empresa`. I'll create the `InlineReportSlot` at its declaration with New and attach the parameter handler through Handles `ImpresionPolizas.GetReportParameter`. Using the WithEvents field this way keeps the wiring declarative and avoids an AddHandler call that could be missed or run twice. Busqueda has the same unattached handler and EditarContacto has the same uninstantiated `Impresion` slot, so they get the same fix.

I'm also changing Operacion to inherit Form instead of `DORSANIA.Gui.Herramientas`. That means the `chklstFiltrarSellos_ItemCheck` handler goes. It deferred `filtrar` with BeginInvoke because ItemCheck fires before the checked state changes. I still need to check whether anything else re-runs `filtrar` when a seal filter is checked. I also need to check whether Operacion relied on members of Herramientas that now have to live on the form itself. A test should print a selection from Operacion and confirm the report shows the session company's razón and NIT. It should also confirm that only the selected rows are printed, using the "id" column.